A tutorial step that shows a UI element for a fixed time, such as the combinations panel, keeps passing its step on every frame once the timer expires. This lasts until the animator leaves the state. The step should pass exactly once, even though the state keeps updating during the transition, so it does not keep firing the PassStep trigger.

Once `_timeLeft` has run out, `OnStateUpdate` calls `UnbubbleGameObject(_gameObject)` and `PassCurrentStep()`. Nothing stops that branch from running again next frame, and the doc comment even says it fires every frame until the animator leaves. The state keeps updating while the animator takes its transition, so the PassStep trigger gets set again after it has been consumed or reset. That can push the tutorial past later steps. Unbubbling the object each time is probably harmless but wasteful.

The least invasive fix is to set `_timeLeft` to positive infinity right after passing the step. The timer check then never succeeds again, and I avoid adding a separate boolean flag. I assume `OnStateEnter` resets `_timeLeft` from `_exitTime`, but that still needs a look. The doc comment has to change too. A test should tick the guide until PassStep appears, reset the trigger, update once more and assert that no trigger is set. It should also check that exit restores the panel's parent.